Grasshopper has no way to read colours out of a render texture or to save one as an image. I want to feed a texture and UVW points to a component and get the red, green and blue values at each point. I also want to write a texture to an image file at a chosen width and height. That export should have a Texture input, a File Path, a Width, a Height and an Export toggle, and it should report whether it exported. It must not quietly replace a file that already exists unless overwriting is asked for. Without this, textures stay locked inside render content.

The render tests already place components by GUID with PlaceAll, feed inputs through Set and Input, run a solution and read results with Values, Output, Problems and Messages. ObjectRenderMaterial, UnitSystemComponent and ContentViewer are handled that way. Nothing covers textures yet. I am adding two components, one that samples a texture and one that exports it, and this file needs their GUIDs as constants plus a test that drives both end to end.

The sampler takes a ModelRenderTexture and a list of UVW points and gives per-channel outputs such as "Red" and "Blue". The exporter renders the texture into a bitmap of the requested size and saves it to "File Path". Saving only happens when "Export" is true, and an "Exported" flag reports the result. The refusal to overwrite has to show up as a runtime warning, not an error, so the component still solves cleanly. The message text should contain "already exists".

For a fixture I want something whose correct answer is plain: a 2×1 PNG that is red on the left and blue on the right, written into a fresh temp folder named with a GUID. I wrap that in RenderTexture.NewBitmapTexture and then in the Grasshopper wrapper. Sampling at u = 0.25 and u = 0.75 lands on the two pixel centres. I still check with margins (> 0.9 and < 0.1) rather than exact values, because the evaluator may filter or convert colour space. I read the outputs through Convert.ToDouble so the test does not tie itself to the exact numeric goo type.

For the export I ask for 8×4 and check the saved file's size. Then I check exact ARGB at pixels (1,2) and (6,2). Their centres sit at u ≈ 0.19 and u ≈ 0.81, outside the span between the source pixel centres. Nearest sampling gives pure colours there, and so does bilinear with clamping. Wrapping at the edges would blend red into blue, so this probably also pins how the export treats borders. That seems right for a single image. If the evaluator turns out to wrap, I will need to look at it before tightening or loosening these asserts.

The overwrite case has to run after a successful write. I expire the "Export" input to force a second solve against the same target, and expect the warning. Problems is checked as empty after the first solve of each component, so any error shows up with its text. The whole test sits in try/finally, and the temp folder is deleted recursively even when an assert fails. The copied bitmap is opened in a using block so the file handle is released before deletion.

Other work lives outside this file. There are the two component classes with their GUIDs matching these constants, the input and output names used here, and the warning wording. The test relies on the existing helper signatures, Set taking several values for a list input, and Messages filtered by GH_RuntimeMessageLevel. I should confirm those still behave as this test assumes.